Several mouse-raycast spots carry confusing local names. In the stand-drawing script the single raycast result is called `chits`, which reads like a plural or a typo. In the object-dragging coroutine and in the camera-drag script, a single hit and a single start position are named as if they were collections. Anyone reading the snapping, foot-orientation, box-sizing or measuring logic has to stop and work out what each variable holds. I want these locals named clearly and consistently across the scripts, with no change at all to how drawing, dragging or measuring behaves.

The stand-drawing script raycasts from `mainCamera` through `Input.mousePosition` in three places, and each one stores the result in a local `RaycastHit chits`. The first place snaps `chits.point.x` and `.z` to `gridUnit` and clamps them 0.075 inside `drawingLimits`. For `foot_ind` 2 and 1 it then turns the foot when the point lies within 0.30 of an edge. In `OnMouseOver` the hit sets `pos1` on the first click. While `n == 1` it feeds `findClosestFromList` for `width` and `depth`. The third place passes `chits.point` to the `measure` coroutine. In every case the variable holds exactly one `RaycastHit`.

The only problem is readability. `chits` looks like a plural, or like an abbreviation whose meaning is unclear, so a reader can suspect an array or several hits. The other scripts have the same issue. `translateObject` uses `hits` for one `RaycastHit` and `startPositions` for one `Vector3`. `dragCam` uses `planeHits` for the single hit it picks from the `RaycastAll` results. I'll rename each of these to the singular form, `hit`, `startPosition` and `planeHit`, so the name matches what the variable holds.

The three raycast blocks in the drawing script are clearly repeated, and it's tempting to pull them into a shared helper that returns the snapped point. I'm not doing that here. The blocks use the point differently: one snaps and then clamps, one clamps and then snaps, one passes the raw point. Merging them would mean checking behaviour, not just names. A pure rename stays trivial to review and leaves every formula and constant as it is. For the same reason I'm leaving `RaycastHit[] hits` in `dragCam` alone, because that one really is an array, and a plural name for it now stands in clear contrast to `planeHit`.

Most of the risk is in scoping. Each `chits` declaration sits in its own block, so calling all of them `hit` causes no clash between them. I still need to check whether the drawing class or the dragging class has a field or parameter already named `hit` that a new local would shadow. I also need to make sure I catch every use, including the nested `foot_ind` branches that read `hit.point.x` and `hit.point.z` again after snapping. `StartCoroutine("measure", ...)` and `StartCoroutine("DragObject", ...)` look up coroutines by string, and those names stay the same. Only the argument expression changes. In `translateObject`, `startPosition` shows up in the x offset, the z offset and both `translation_x` and `translation_z`, so all four uses have to move together.

The renames in the dragging coroutine and in `dragCam` are part of the same effort and go in together, so the naming convention is uniform across the project. No public API, serialized field or inspector-visible name is affected, because all of these are locals.

There is no logic to test, so the main check is that everything compiles with no leftover references to the old names. After that, a quick manual pass is enough. Clicking near 1.23 should still snap to 1.20, as the comment describes. A foot near the front or back edge should still rotate. The two-click box sizing should still never collapse to zero. Dragging an object or the camera should still keep the grab point under the cursor, and measuring should still start from the clicked point. If any existing play-mode tests cover snapping or dragging, they should pass without any edits.